A project has no way to hand out its web views: which fields a web page shows of a record, and the XML it shows them in. Web pages need these from the project itself, read once per session rather than queried again on every request.

The project class already caches what it builds on first access. MqProject, for example, uses the `_mqProject ?? (_mqProject = new CMqProject(this))` form, so each session reads such data at most once. Web views are stored in the project's database, in tblWebViews and tblWebViewFields, and the new WebView type reads them. Callers still need one place on the project to get them. I add a private `List<WebView>` backing field and a WebViews property that fills it from WebView.Load(this) the first time it is read. This follows the existing pattern, and the extra using for System.Collections.Generic comes with it.

I expose the property as `IEnumerable<WebView>` so callers cannot add to or remove from the cached list without casting it back to a `List<WebView>`. Load's behaviour still needs a look. It should return an empty list, not null, for a project without views; otherwise the cache never sticks and every access queries again. Staleness within a session is probably left to WebView's own LastGen check, which rereads fields when a newer generation appears. A test should pin down that a second access does not load again and that a project with no views yields an empty sequence.